A value assigned through the private indexer of this configuration section never reaches the base section, and the next read fetches the base value again, replacing the cached copy. Assigned settings are lost right away. Reading a setting should return what was set, and a writable section should actually store it.

Today the getter always reads base[valueName] and then overwrites _settingsCache with that result. The setter writes only to _settingsCache. So a set is followed by a read that returns the old base value and wipes out the cached assignment. The setter is close to a no-op. The cause is that the getter treats the cache as a record of reads, not as a place to look values up.

I want the getter to look in _settingsCache first and fall back to base only on a miss, caching what it gets. The setter should also forward to base, but only when IsReadOnly() is false. A section loaded from the config file is read-only and would probably throw on assignment, so for that case the cache alone holds the override. A side effect is that a base value, once cached, is never read from base again. I should check whether anything else writes base directly and expects the change to show up. Tests should cover four things. A set followed by a get returns the new value, for both a read-only and a writable section. A writable section's base gets the value. Setting a read-only section does not throw.